Three test fixtures each carry their own copy of the setup that points the engine at the data in 001_SYDENOR: dataPath, StreamingAssets, Resources, and a persistent-data and cache folder under the test's temp folder. Each also has its own FindProjectFolder helper. The copies have already drifted apart, because the start tests also search from the build folder and the others do not. One shared setup is wanted so every fixture sees the same engine paths and a fix only has to be made once.

Right now the scenario harness, the web tests and the start tests all set the same fields by hand. That is Application.dataPath, streamingAssetsPath, persistentDataPath and temporaryCachePath, plus Resources.RootPath. They all create the persistent and cache directories under their own temp folder, and each one has a private FindProjectFolder. The harness and the web tests walk up from the caller's source file only, via CallerFilePath. The start tests first try AppContext.BaseDirectory and then fall back to the source file. I move the block into an internal static SetEngineFolders(folder) on ScenarioHarness, since the harness already has the helper. I also make the harness's FindProjectFolder internal. The web tests call both, and one of their properties reads Version.data through it. The other two private copies go away, along with their now-unused System.Runtime.CompilerServices imports.

One thing I accept is that the start tests lose the AppContext.BaseDirectory search. They now depend on the source-file walk only, which is fine as long as the sources are on disk. CallerFilePath resolves at the call site, and that is now the harness file itself. The search starts from the harness's directory, which probably sits in the same tree. The per-fixture temp folder is still passed in, so the folders stay apart. The existing fixtures should keep passing unchanged. That is the check that the shared setup is the same as the three copies it replaces.